In the pay-item screen, the accumulator filter still lists the INSS and IRRF incidences under the old names (IncidePrevidencia and IncideIRRF). Elsewhere, pay items are now marked with INSS and IRRF. The filter should offer those same two choices, so that filtering by INSS or IRRF matches items the way the grid and the payroll calculation see them.

Today the filter builds its checkable list of accumulator descriptions from TipoAcumulador.IncidePrevidencia and TipoAcumulador.IncideIRRF and hands that list to the "ev_acum" CheckableTextBox. The rest of the code is moving to TipoAcumulador.INSS and TipoAcumulador.IRRF for the incidence of a pay item. That includes INSSFolha, the IRRF grid column and the payroll base in Totaliza. If the filter keeps the old members, its descriptions no longer match what an item carries. Picking INSS or IRRF would then probably find nothing, or different items from those the grid marks "Sim".

The fix is to build the list from TipoAcumulador.INSS and TipoAcumulador.IRRF, with the same order, priority and control. I am not adding a new entry or keeping both names side by side, because that would show two options for one incidence. OnFiltrarAcumuladores probably needs a look, to confirm that it resolves the checked descriptions back to these members. A test should check an item carrying IRRF: choosing the IRRF entry in the filter should return it, consistent with the "Sim" shown in its IRRF column.